When quick-saving pipes, a pipe whose first smoke effect is gone but whose second smoke effect still exists is treated as having no smoke at all. Its surviving smoke's position and rotation are lost from the save. Saving should keep the second smoke's transform in its own slots so it can be restored correctly.

In the pipe-saving loop, each pipe's smoke data is written into mySavePipes at currentDataSlot. When smoke1Inst exists, its position and Euler angles go in one slot at a time. Otherwise the code falls to the else branch, which sets foundNull. That branch doesn't check whether smoke2Inst still exists, so a pipe holding only its second smoke is saved as if both were missing.

I'll add a branch for the case where smoke1Inst is null and smoke2Inst is set. It writes six zeros for smoke 1's slots and then smoke 2's position and Euler angles, so the slot layout stays the same as the normal case and loading still finds smoke 2 in its expected place. It then uses continue to skip whatever follows in the loop body for this pipe. I still need to check what comes after this block and make sure skipping it doesn't drop or misalign anything. I also need to confirm the loader treats an all-zero smoke 1 block as "absent" and doesn't spawn smoke at the origin. A test should save a pipe that has only smoke 2, reload, and check that smoke 2's transform comes back while no smoke 1 appears.